The scene-building code repeats the same small builders in several places. The level scenes and the boss scenes each keep their own copies of the placeholder-sprite helper, the box-collider helper and a bomb-projectile builder, and the boss copies have drifted: their sprite helper behaves a little differently. The level UI helpers and the boss "find first component" lookup are private too. I want one shared set of these builders, with boss and level prefabs built the same way, so a fix lands once. Every registered prefab, including Poseidon's bigger bombs, must come out as it does today.

Right now LevelScenes has two private helpers at the bottom of the file. Art adds a SpriteRenderer, uses Make.Sprite(go.name) unless a size is given, adds an Animator only when a controller is passed, and returns the renderer. Box adds a BoxCollider2D with a size, offset and trigger flag. BossScenes has its own Box, which is identical, and its own Art, which is not: it always adds an Animator and returns that Animator instead of the renderer. BossScenes also has a private Find<T> that walks Engine.AllGameObjects. The other LevelScenes partial has private Label and Picture for UI. None of this can be shared, so each scene class reinvents it.

The fix is to move these builders into Make, the static class that already holds Go, Add, Sprite and Controller. Art and Box become public there, and so do Find, Label and Picture. Once that is done, every call site in this file becomes Make.Art or Make.Box and the private copies go away. I am keeping the LevelScenes form of Art, the one that returns the renderer and adds the animator only when asked, because it covers both uses. In the boss file, the callers I can see ignore the return value and always pass a controller, so the switch should not change what they build. I still need to check the rest of BossScenes for any caller that used the returned Animator. The shared Art builds its sprite as new Sprite(go.name, size ?? Vector2.one) and no longer calls Make.Sprite. I need to confirm that Make.Sprite gives a 1 by 1 sprite, or the unsized placeholders will change size.

The boss Poseidon projectiles currently go through their own ProjectilePrefab. I don't want a second copy of the bomb builder, so LevelScenes.ProjectilePrefab becomes internal and takes an optional collider side and hit-effect height. The defaults are 0.4 and 0.3, the values it uses today, so the Blue and Red level projectiles register exactly as before. Poseidon's bombs will pass 0.6 and 0, which I take to match what the boss version built. Before the boss copy goes, I need to check that it differed only in those two values. A separate builder, or a class for projectile settings, would be heavier than two optional floats.

Make.Go also gets simpler. The overloads that took params Type[] go away, and a single Go takes an optional local position. The Go(name, parent, position) calls in this file still fit that shape. Code elsewhere that passed component types, such as the PoolingManager and VFXManager setup, has to switch to Make.Add around a plain Go. Find can be written with LINQ. It should still return the first matching component, or null when no object has one.

Other code has to follow. BossScenes drops its Art, Box and Find and calls the Make versions. The level UI code calls Make.Label and Make.Picture. The files I can't see may still call the old Go overload or a bare Art or Box, and the compiler will catch those.

A test should pin down the numbers that must not move. The level Blue and Red projectiles need a 0.4 by 0.4 trigger box and a hit displacement of 0.3 up. The Poseidon projectiles need a 0.6 box and zero displacement. Hero and effect art should get an Animator only where a controller was passed, and unsized placeholder sprites should be 1 by 1. Make.Find should return null when nothing matches. Finally, the PoolingManager should still get the section platform prefabs.